The animal-list UI test opens an animal's detail but never checks that its breeding organisation is shown. The seeded Braunvieh animal's breeding attributes carry an organisation code that does not fit Braunvieh Schweiz. The test should confirm the detail shows Braunvieh Schweiz under its label.

The domain test fixture writes breeding attributes for ear tag CH 120.0010.0102.1 through a CattleBreedingAttributesWriteRequest with BreedingOrganization = 20 and IsBreedingOrganizationSet = true, against ServersFixture.Holding. This is probably the same animal that the VALMELIN test later opens as "Fiona", shown as "Braunvieh braun". I want AnimalListOpensTheDetailItsHistoryAndAStay to check that the detail shows the localized CattleBreedingOrganisation.BraunviehSchweiz in the row right below Localized.lblBreedingOrganisation. Code 20 probably maps to a different organisation, so the seed data has to change to the code the app maps to Braunvieh Schweiz, which I take to be 39. I still need to check that mapping before relying on it.

I'd rather fix the seed data than assert whatever code 20 turns into. That way the test shows a realistic pairing of breed and organisation, and it exercises the mapping from number to enum to localized text. The assertion compares row positions instead of only checking that the text is present. That pins the value to its label, not to some other spot on the screen. The test file also needs the VALMELIN.AnimalTracing using for the enum. I should also confirm that no other test depends on this animal's organisation being 20.